When the period list is reloaded, the period that was selected before is not reselected. The combo usually ends up on the first period or on the last one instead. The user's chosen period should stay selected after the reload whenever it is still in the new list.

The reload routine first detaches cboPeriodo's DataSource and clears its items. It then assigns the new list and loops over the items, setting SelectedIndex until SelectedValue equals periodo. The problem is that assigning DataSource fires cboPeriodo_SelectedValueChanged, and that handler writes the combo's current value into periodo. By the time the loop runs, periodo holds whatever the freshly bound combo picked. Each SelectedIndex change in the loop fires the handler again, so the value being compared against keeps moving. The loop therefore stops at the wrong item, or it runs to the end and leaves the last item selected.

I will save periodo into a local variable before the DataSource is touched. Both the empty-string guard and the comparison will use that local. I prefer this to suppressing or detaching the event handler, because periodo is still meant to follow the combo's actual selection.

Edge cases: if the earlier period is missing from the new list, the loop still leaves the last item selected, and the comment already describes that. An empty earlier value skips the loop as before.

A test should reload with a period that sits in the middle of the new list and check that it ends up selected.